The managed binding for `AbsMessageView.OnClickReactionLabelListener` is incomplete. The invoker that wraps a Java-side implementation of this listener stops after its first method-ID field. Most of the interface's callbacks have no managed-to-Java path, and the invoker lacks the peer-members registration it needs. Code that receives such a listener from Java, or builds against this binding, cannot use it. Please finish the binding so that all seven callbacks (click, long-click, add-reaction, more-reply, reaction-limit, floating-text) can be called in both directions, with arguments and return values passed through correctly.

Right now `IOnClickReactionLabelListenerInvoker` declares `id_onClickAddReactionLabel_...` and then the class closes. Nothing uses that field. There is no managed `OnClickAddReactionLabel`. There are also no Java-to-managed callbacks or managed-to-Java calls for `onClickReactionLabel`, `onLongClickAddReactionLabel`, `onLongClickReactionLabel`, `onMoreReply`, `onReachReactionLimit` or `onShowFloatingText`. The invoker implements `IOnClickReactionLabelListener`, so leaving those members out means the type does not satisfy its interface. It also has no static `_members`. Invokers of this shape read `_members` for `java_class_ref`, `JniPeerMembers` and `ThresholdType`, as the `PTUI` invokers do. So the binding cannot work as it stands.

The cause is that the rest of the invoker body was never filled in. I'll complete it in the same form the class already uses. For each callback there is a lazily created delegate getter and a static `n_` function. The `n_` function turns the native `this` and object arguments into managed peers with `GetObject` and `DoNotTransfer`, then calls into the interface. Then there is a public instance method that looks up its method ID on `class_ref` the first time, builds a `JValue` array with `stackalloc`, and calls through `JNIEnv.CallVoidMethod` or `CallBooleanMethod`. At the end I'll add `_members` as an `XAPeerMembers` on `com/lorriren/videobox/view/mm/AbsMessageView$OnClickReactionLabelListener`, tied to the invoker type.

The newer `JniPeerMembers` route is an option: `_members.InstanceMethods.InvokeAbstractVoidMethod` with a string ID, as `SetNetworkConnectionListener` uses in `PTUI`. I'm not taking it here. This invoker already keeps a per-instance `class_ref` and per-method `id_` fields, so mixing the two styles inside one class would be confusing. The raw `JNIEnv` calls against `class_ref` also resolve methods on the object's actual class, which is what an invoker over an arbitrary Java implementation needs.

A few details have to come out exactly right. Null managed arguments must become `IntPtr.Zero` rather than dereferencing `Handle`. The boolean in `onClickReactionLabel` and `onShowFloatingText`, and the int in `onShowFloatingText`, go straight into `JValue`. The JNI signatures must match the Java declarations exactly, including `Z` and `I` and the `MMCommentsEmojiCountItem` parameter. The two long-click methods return `boolean` in Java, so their `n_` functions and public methods must return `bool` and use `CallBooleanMethod`. `onReachReactionLimit` takes no arguments, so it needs no argument array at all.

Other pieces still need a check. The `cb_` and `id_` fields for the new methods are probably declared near the top of the invoker, but I have to confirm each name matches. The marshal delegate types `_JniMarshal_PPLLLZ_V`, `_JniMarshal_PPLL_Z`, `_JniMarshal_PPLLL_Z`, `_JniMarshal_PPLL_V`, `_JniMarshal_PP_V` and `_JniMarshal_PPLIZ_V` must exist somewhere in the assembly. The `[Register]` attributes on the interface methods have to name these `Get...Handler` connectors. The implementor class that raises C# events, with its event-args types such as `LongClickReactionLabelEventArgs`, goes with this work and must agree on the same signatures.

A test should wrap a Java object that implements the listener and call each of the seven methods from managed code. It should check that Java sees the same view, message item, emoji item, int and bool values, and that null arguments reach Java as null. It should check that the long-click methods pass back the Java return value. In the other direction, a managed implementation handed to Java should get every callback with the right arguments, and its long-click results should reach Java unchanged.